The totem counter logic in the pause menu is hard to read. The same block appears twice, once for the `totems` display and once for `totemCounter`. Its variables have misleading or meaningless names: the total count is called `curTotems`, the collected count is `score2`, and a throwaway variable has the typo `totemObects`. I want both copies cleaned up so the names say what they hold. The "collected/total" text that players see must stay exactly the same.

Each of the two blocks reads `manager.ObjectCount<Totem>()` into `curTotems`. If that is zero it hides the UI object. Otherwise it shows the object, counts the entries from `manager.GetObjects<Totem>()` whose `collected` is true into `score2`, and writes `score2 + "/" + curTotems` into the child `Text`. The code works, but the names mislead. `curTotems` sounds like "currently collected" when it is the total, and `score2` says nothing. Because the block is duplicated, anyone editing one copy has to decode both. I'll rename them to `totalTotems` and `collectedTotems`. I'll also drop the `totemObects` local and iterate `manager.GetObjects<Totem>()` directly in the `foreach`, which removes the typo too.

I'm keeping this a pure rename rather than pulling the two copies into a shared helper. That would be the natural next step, but the blocks target different UI objects (`totems` and `totemCounter`) inside separate branches. A rename alone carries no behavioural risk. Both copies have to change together so they stay easy to compare. Behaviour should be identical: the zero-total case still hides the object, and the label format is still collected, then "/", then total. Iterating directly still calls `GetObjects<Totem>()` once per refresh, as before. A check worth pinning down is that with, say, two of three totems collected both displays read "2/3", and with no totems both are inactive.